Switching to another farm downloads it right away, even when the current farm has local changes, such as a newly inserted operation, that have not been sent. Those changes are silently lost. Before switching, the user should be told that the farm data has been changed. The farm should stay the same until the user chooses to give up the local changes, and only then should the new farm download.

Picking a row in `FarmListElement` currently goes straight to the download and the "FarmDownloaded" alert. Nothing checks the current farm's crop year for pending edits first. I need a confirmation step before the switch, using the "FarmDataUpdated" message. To detect pending edits, I probably check the latest crop year's field operations for `insert` flags. That detection logic still needs a look to make sure it covers updates and deletes as well.

`MessageBoxButton.OKCancel` can't serve here, because it always opens a text-entry dialog, even when no entry element is passed. I rename it to `EntryOkCancel` so the name says what it does. That frees the plain OK/Cancel idea for a confirm dialog. Every caller and the existing entry test must switch to the new name.

The test should mark an operation as inserted on the first field, then pick the second farm. It should assert that the "FarmDataUpdated" alert appears and that the farm name is still "Ferme des Erables". It then presses the button with code -2 to give up the changes, and checks that "FarmDownloaded" for "Ferme du Lac" follows and the farm name changes.